On screens narrower than 4:3, such as 5:4 monitors or portrait displays, the closed-hours screen stretches its 4:3 GUI wider than the screen, so the edges of the background and text are cut off. Wide screens already work: the 4:3 area is shown centred with side margins. Narrow screens should show the whole 4:3 area at full width, centred vertically with bars above and below. The menu, loading and minigame screens share this layout code and need the same fix.

Right now, whenever `currentRatio` falls outside the 1.33–1.34 band, the code multiplies `screenWidth` by `scaleRatio` and centres the result with `guiOffsetX`. `scaleRatio` is probably `targetRatio / currentRatio`, since the comment says 1920x1080 gives 0.75. For wide screens it is below 1, so the width shrinks and the side margins are correct. For a narrower screen it is above 1. The width then grows past `Screen.width`, `guiOffsetX` goes negative, and the canvas hangs off both sides. The one formula only handles one direction. I keep the horizontal path and add a vertical one. The width is multiplied by `Mathf.Min(scaleRatio, 1)` and the height divided by `Mathf.Max(scaleRatio, 1)`, and a new `guiOffsetY` centres the height. For any given ratio only one of these two does anything. That keeps a single branch and leaves `screenWidth / HorizontalResolution` and `screenHeight / VerticalResolution` scaling equally. A separate portrait branch would only repeat the same arithmetic.

The offset goes into the translation of `GUI.matrix` in `OnGUI`. The near-4:3 `else` path must reset both offsets to zero. MenuEsc, LoadingScreenController, mouseMenu, the minigame start and lose screens and WspolneGryStartScreen have the same code and need the same edit. Otherwise the cursor and the screens would disagree on placement. A test should check that 1920x1080 is unchanged (width 1440, X offset 240, Y offset 0). For a 5:4 size such as 1280x1024 it should check full width, a 4:3 height and equal bars above and below. Exact numbers depend on `targetRatio`, which is probably 4/3.